The disk benchmark reports 0 MB/s whenever a read or write finishes very quickly, because the speed is computed from rounded seconds. Also, when a ping fails outright, the loss percentage is not reported as total loss. Both should report realistic figures, and tests should cover them.

In the benchmark, WriteSeconds and ReadSeconds are rounded to two decimals, and WriteMbps and ReadMbps are then divided by those rounded values. Any phase shorter than about 5 ms rounds to 0, and the guard turns that into 0 MB/s. I keep the rounding for display only and compute the speed from sw.Elapsed.TotalSeconds, still guarding against zero. The existing test uses 48 MB and only checks ReadSeconds >= 0, so it hides the bug. I switch it to 1 MB, which reads in well under 5 ms, and assert ReadMbps > 0 while still checking that no diskbench file is left in Storage.TempDir.

For ping, the exception handler sets Error but leaves LossPercent unset, so a total failure can look like no loss. If nothing came back, every packet is lost, so I set LossPercent to 100 there. The failing-ping test that already checks Sent == 4 should also assert LossPercent == 100.